The first argument to `CustomMessageBox.MyMessageBox.ShowBox` sits in locals with unhelpful or misleading names such as `x`, `in1`, `inp`, `boxType`, `displayType` and `buttonType1`. Readers can wrongly take the number for a box or button type. The name at every call site should say what the number means, with no change in behaviour.

In this catch block the value passed to `ShowBox` is held in `x = 5`. Other call sites use names like `boxType`, `displayType`, `buttonType2`, `in1` and `inp`. The values vary: 2, 3, 4, 5, 6, 7, 12 and 35. The 35 goes with a message saying installation takes about 30 seconds, so the argument probably sets how long the box stays up. I'll confirm that against `ShowBox` itself. Names like `boxType` point readers at the wrong idea. I'm renaming each of these locals to `seconds` and leaving the values, messages, colours and the `val.Equals("1")` handling as they are. I'm not inlining the literal, because a named local keeps the meaning visible at the call.

This is a rename only, so runtime behaviour must not change. The main risk is compilation. Several methods declare a new `seconds` in more than one block, for example in the `if` branches and the later fallback in the load path. I need to check that none of them sits inside a scope that already declares `seconds`, or C# rejects it. The check is a clean build and the same message durations as before.